The step that works out the clone's folder name from the Git URL repeats the trim of the trailing slash inside one long expression. This is hard to read. It should be written plainly without changing which folder name comes out, since the origin reset after cloning depends on that name.

Right now cloneFolder comes from a single expression. It calls gitUrl.TrimEnd('/') twice, once for the string to cut and once again to find the last '/'. Then it drops a trailing ".git" and adds ".git" back for a bare clone. The name goes into the "git -C" command that resets origin to gitUrl, so that the user name and token are not kept in the clone's configuration. The repeated trim is redundant. It also makes it harder to see that both calls work on the same string.

I'll assign the trimmed URL to cloneFolder first and take the part after the last '/' from that variable. The rest stays untouched. The result is identical for every input. A URL with no '/' gives index -1, and Substring(0) keeps the whole string. Trailing slashes are still dropped before the search. A test should check that "https://host/org/repo.git/" gives "repo", and "repo.git" for a bare clone.